When a table is imported with coordinates in columns the user picked at import time, whatever those columns are called, the opened tab loses that choice. Points come only from the fixed X/Y shape attributes, so they can come out wrong or as NaN. The tab should keep the import's coordinate choice and use it to place each record's point.

Today AddTable takes only the name, field definitions, rows and geometry definition. It builds a MelvolinUserControlViewModel with just SourceName and GeometryDefinition, so nothing from the import definition about where coordinates live reaches the tab. Later, the record iterator only has XAttribute and YAttribute, which come from shapeAttributes when there are exactly two. When the import chose columns some other way, that information is gone by the time a point is read.

I'll have AddTable take the import's coordinate extractor and put it on the view model, which hands it to SimpleRecord. When an extractor is set, SimpleRecord reads x and y from the record's values keyed by attribute name. If the extractor returns nothing, the value becomes NaN. I make the parameter optional with a null default so other callers of AddTable keep working unchanged and still get the X/Y path. The import view's caller must pass SelectedImportDefinition.CoordinateExtractor. A test should check that an extractor passed to AddTable reaches the view model, and that a null extractor leaves the old X/Y path in place.